The report windows and wizards that used to show their own progress dialog now have to go through the shared progress dialog controller. The controller is still wired to the old StatusDialog and its controls, so it cannot drive the progress dialog these windows actually show. It also always calls collectors back under one fixed procedure name, but these windows expose Prepare instead, so they never get called back. The controller should drive the real dialog's description box and progress bar, and call these collectors back at Prepare, so progress and cancel work the same for every report.

Today the controller holds its dialog in a WithEvents field typed as StatusDialog. The ProgressDialog property setter casts whatever it receives with CType, so anything other than a StatusDialog or Nothing throws. The control getters, the handle getter, the progress-bar visibility and marquee routines, the percent update and the range setup all reach into StatusDialog members, namely OverallProcessDescription and ProgressIndicator. CallBackProcedureName always returns the dicerCALLBACK_PROCEDURE_NAME constant, whatever the collector object actually implements.

The need comes from joining the report windows and wizards that used ReportProgress/ProcessingDialog onto this controller. They show a ProgressDialogForm, whose description box is OverallDescriptionBox and whose bar is ProgressControl. Their data-collection entry point is Prepare, not the procedure named by the constant. With the controller as it is, assigning their dialog fails in the setter's CType, and even if it didn't, the callback name would point at a method they don't have.

I could keep both dialog types and branch in every member, or put an adapter in front of the new form. But each member would then need two code paths, and the early-return guards would have to run twice. Retyping the field to ProgressDialogForm and pointing each member at its equivalent control keeps the controller a thin driver. For the callback, I could make every joined window add a method under the constant's name, or introduce an interface. Either one touches every window. Checking through reflection whether the collector has a method under the constant's name, and falling back to Prepare only when it doesn't, leaves existing collectors untouched. A collector that has the constant's method still gets it, and a collector of Nothing still gets the constant.

Some edge cases need care. GetMethod by name finds only public methods and is case-sensitive, so a collector whose callback is non-public or differently cased would be sent to Prepare. I need to check how the caller actually invokes the name, since a late-bound call may be looser about case. If a collector overloads the constant-named method, GetMethod throws an ambiguous-match exception. That is probably rare, but I should confirm none do. If a collector has neither method, the fallback still names Prepare, and the failure surfaces at the call site.

Every place that assigns the ProgressDialog property has to pass a ProgressDialogForm now, or the CType in the setter throws. I still need to check all callers, including any that still build a StatusDialog. I also have to confirm that ProgressDialogForm raises the events the WithEvents handlers expect, and that ProgressControl keeps the Minimum, Maximum, Value and Style members the controller uses. The summary comment and the setter comment should name the new dialog type.

A test should pin down four things. CallBackProcedureName returns Prepare for a collector lacking the constant's method. It returns the constant for a collector that has that method, and for no collector at all. Setting a ProgressDialogForm must not throw. Driving the percent should set ProgressControl.Value within the range set up earlier, and the visibility and marquee calls should reach ProgressControl. The description-control getter and the handle getter should return the OverallDescriptionBox and its handle. When no dialog is set or it isn't shown, every member should still return early, with 0 for handles and Nothing for controls.